Every console test class that drives the main form carries its own private copy of two helpers. One reads a private instance field by reflection. The other starts the console the way Main does with -local: it sets local mode, loads the "console" config, resets and shows the splash screen, then creates and shows Frm_principal. These copies are identical and drift-prone. If the startup sequence changes, every class has to be edited by hand. The tests should share a single way to start the console and read private fields, so that the documentation, Java bridge, administration and print-server tests all behave the same.

Today the documentation test class defines a private static Field<T> and a private static StartConsole. Field<T> reads a NonPublic|Instance field by name. StartConsole sets Config.LocalMode, gets the "console" config, nulls the splash form's static ms_frmSplash through reflection, invokes ShowSplash, then constructs and shows Frm_principal. The Java server, AdxAdmin and report test classes hold the same two methods nearly word for word. The only difference is whether the return type is written as System.Windows.Forms.Form or as Form. The constructor of each class already calls Harness.Init(), so a shared test harness already exists and is the natural home for these helpers.

I'll move both helpers onto Harness as static members, Harness.StartConsole() and Harness.Field<T>(), and delete the local copies. The call sites only change in how they call the helpers. The documentation test uses the returned form untyped. The other classes cast the result to Frm_principal, so StartConsole should keep returning a Form, and those casts stay valid. Creating a base test class is another option, but Harness is already the shared static entry point, and static helpers keep each class's constructor as it is.

The splash reset matters. Each test needs a fresh splash, so the ms_frmSplash nulling must move along with the rest exactly as it is. Field<T> still casts whatever GetValue returns and will throw if the field name is wrong, which is acceptable in tests. In the AdxAdmin class the constructor also stops calling ModulesCommonsTests.EditorSettingsBesideHost(). That setup probably needs to happen somewhere shared now, perhaps in Harness. I need to check where it ends up so the file-editor panels still find their settings. Once the local helpers are gone, the System.Reflection using in each file may become unused, and that is worth tidying.

No new behaviour is introduced, so the existing tests are the check. The documentation test should still find exactly one ModuleDocumentation in _lstModules, open the server panel with "ENG" and "UNIX" values, and then open the publications panel. The Java, admin and report tests should pass unchanged through the shared helpers. The other test files that are not yet converted still need the same edit.